Abbreviated number display is wrong for large values. 1,050,000 comes out as "1.50M" instead of about 1.05M, and billion values glue the full million count and a fractional thousands value into nonsense. Millions and billions should show correct, zero-padded fractions.

In this formatter, `m` is taken as `(val / 1000000) % 1000000`. For billion values it therefore keeps the whole count of millions, billions included, rather than just the million part. `n` is a float, `(val / 1000f) % 1000f`, so it can carry a fraction such as 12.5. When the M and B strings concatenate `m` and `n` with a plain `ToString()`, the result has no padding. Leading zeros in the thousands disappear, so 1,050,000 becomes "1.50", and a float fraction in `n` can add a second decimal point.

I take `m` modulo 1000 so it only holds the millions within a billion. In both the M and B branches I cast `n` to int and format it with "000", and in the B branch `m` as well. Because of that padding, 1,050,000 gives "1.050", and the following code probably trims it to 1.05. I still need to check that this trimming really runs. I keep float division for `n` because the K branch probably relies on the fraction, and I leave that branch as it is. A test should pin down 1,050,000, a value with exact millions, and a billion value with small millions and thousands parts, to confirm the padding and that billion values no longer repeat the billions.